One MWA test registers its second server (REC-2, a PWS4500 at a separate host) by hand instead of using the shared registration helper, because that helper always sets the transfer host to 127.0.0.1. The test should register it through the same helper as everything else, so registration setup stays in one place.

The test copies the registration steps inline. It creates a ServerInfo, sets the name, model, and control and transfer hosts to 127.0.0.5, subscribes once to RegisterServerInfoCompleted through Next, calls RegisterServerInfoAsync and awaits the event. The base class's Register helper already does this, including the URM login handling. The only thing stopping the test from using it is that the transfer host is hard-coded to 127.0.0.1, while this test needs both hosts on the other address.

I'll add an optional transferHost parameter to Register, defaulting to "127.0.0.1", next to the existing controlHost. That way existing callers behave exactly as before. Then the test calls Register(manager, "REC-2", ServerModel.PWS4500, "127.0.0.5", "127.0.0.5"). I'll keep it a plain optional parameter and not have it default to controlHost, because that would silently change callers that pass only a control host. The test should still delete the lost location and check the same outcome for REC-2.